The crash handler finds the app state object by its own scene search instead of using the reference the UI already holds. It also quietly skips a missing crash label or dialog, which hides a badly wired scene. Once one exception is caught, it ignores every later one until the dialog closes. The crash dialog should use the shared app state, show the latest exception, and fail loudly when its parts are missing.

Today cCrashController keeps a static appState and fills it lazily with Object.FindObjectOfType<AppstateHelper>(). That duplicates the reference cUI.appState already holds, and cFreeShop has the same private lookup. HandleLog returns early when report is already set, so after the first exception every later one is dropped until CloseDialog clears it. It also checks crashLabel and crashDialogue for null before touching them. HandleSubmitClick guards against a null report, and CloseDialog guards the dialog too. These checks hide wiring faults rather than expose them. I will read the helper from cUI.appState and remove the private cache along with GetAppState. I considered keeping a fallback search, but two ways of finding the same object can disagree, and the goal is one source.

I keep the null check on the helper itself. An exception can arrive before the UI has set appState, probably during startup; when that happens gameCrshed is still set and the method returns. Once a helper exists, its label and dialog are required, so a missing one should throw. Without the report guard, each new exception overwrites report and shows the dialog again. Submit then logs the newest report, and it still logs a line even if report is null. I need to check that cUI.appState is set early enough in every scene that can crash. A test should cover four things: non-exception log types are ignored; an exception sets gameCrshed and the label text; a second exception replaces the report; and closing the dialog clears gameCrshed and hides it.